The PDF reports do not say how the price score was worked out. The reader cannot see which typology was chosen (lower offer scores more, or higher offer scores more) or which formula was applied. I want the report to state the chosen typology and the formula's name, followed by a short written expression of the calculation, so that anyone reviewing the evaluation can check it without opening the application. If the formula is one the user typed in, the report should show that expression for the matching typology.

The choice is already captured on the form. rBMenorMayor and rBMayorMayor select the typology. comboBoxInversa or comboBoxDirecta holds the formula, depending on that typology. tBoxFormula1 and tBoxFormula2 hold a user-written formula for the inverse and direct cases. The labels the reports print, lblTextosTipoFormula and lblTextosFormulas, are never filled from these controls, so the report leaves them out. I will add one private helper that reads the controls and writes both labels. The typology label gets the checked radio button's own text, so wording stays in one place. The formula label gets the selected item, a colon, a new line and a plain-language expression built by a switch over the item strings.

The switch keys must match the combo items character for character, or the default branch silently yields an empty expression, so I need to check them against the combo contents. Some formulas have different inverse and direct expressions; others have one shared text. For the user formula I take the text box that matches the typology. If neither radio button is checked, the typology text is empty. If nothing is selected in the combo, SelectedItem is null and the label reads just a colon and a blank line. That is acceptable but worth knowing. The helper only fills text. It still needs calling wherever the typology, the combo selection or the user formula changes, or at least right before a report is generated. I have to wire that up and confirm the calls.

I am also dropping the public decimales field and its doc comment from this part of the class. The class is partial, and "N" formats elsewhere use that field, so I must confirm it is still declared exactly once and every reference still compiles. A test should pin down that each combo item gives the expected label text for both typologies, and that the user formula shows the right text box's content.